A new player's starting gun is hard-coded as 101 in the user data defaults, separately from the default-gun value the data manager already keeps. If the configured default gun changes, fresh saves still start on gun 101. New user data should take its starting gun from that single default. Separately, the gun-attribute lookup's local variable name is misleading and should be clearer.

When a UserData object is created, curGunId is set to the literal 101. UserDataManager probably already holds a DEF_GUN constant for the default gun, so the same idea lives in two places and can drift. I would rather point the field initializer at UserDataManager.DEF_GUN than keep a second literal or add another constant, so the starting gun has one source. I still need to look at what DEF_GUN currently holds: if it is not 101, new saves will start on a different gun, and saved data that already has curGunId stored should keep its value. A test should check that a freshly constructed UserData reports curGunId equal to UserDataManager.DEF_GUN.

In GetGunAttr the GunInfoPO from PropertyManager.GetValue is named json, although it is a typed config object. I am renaming it to info. This rename only; GetGunAttr still returns atk, capacity or motility from the config in the same way, and its return values should not change.